The optional second argument of StartReciving is named `pckType`, which suggests a package type. It is really the package that was sent and is stored as `_sentIppPackage`. Rename the parameter and its doc comment so callers understand what to pass.

StartReciving takes the aggregated package to fill, plus an optional IIppPackage that defaults to null. Inside the lock it assigns that second value to `_sentIppPackage`, so the value is the package that was sent, not a type. The name `pckType` hides that, so I'm renaming it to `sentPackage` to match the field, and updating the XML param tag to the same name. I'm keeping its existing "None for this package" text. Behaviour stays the same: the reset, the lock and the timer setup are untouched.

Since this is C#, the rename matters to any caller that passes the argument by name as `pckType:`. That call would stop compiling, so I need to search the project for such uses and update them. If an interface declares this method with the old parameter name, it should probably be renamed too, for consistency. No new test is needed beyond the existing ones still compiling and passing.